The shared game base class and the three mini-games repeat the same bare numbers for game rules. They appear as the score ceiling (99999999), the burn gauge maximum (100), the base game-state value (101) used to index per-game arrays, and the upgraded-character threshold (CharChange + 1 >= 10). The pink-diamond reward and the diamond ceiling are also repeated. Tuning any of these means finding every copy, and a missed copy quietly desynchronises gameplay from the UI. The goal is to name these values in one shared place and have every use refer to that place, with no change in game behaviour.

GameBase has literals scattered through it. The score is clamped with Mathf.Min against 99999999 and then Mathf.Max against 0. The burn gauge gets an increment from GameBurnGaugePoint indexed by GAME_STATE - 101. It is capped with a check for at least 100 that sets it back to 100, and each game's UI receives 100 as the maximum through SetBurnGauge. The character bonus applies when CharChange[GameCharIndex] + 1 >= 10. The switch in the same class already uses Constant.GAME_01, GAME_02 and GAME_03. That means the game-state values already have names, but the arithmetic beside them uses the raw 101.

The same numbers appear in Game01Main, Game02Main, Game03Main and CardGame. There, GAME_STATE is assigned 101, 102 and 103, the UI gauge max is 100, the pink-diamond reward is 100 and the diamond ceiling is 99999999. Nothing ties the copies together. Changing the gauge size in GameBase but not in a game's init would make the UI bar disagree with the cap.

I'll route every use through Constant. GAME_01 and its siblings already live there, so it is the obvious home. I'll add entries for the gauge maximum, score ceiling, diamond ceiling, pink-diamond reward and the character-level threshold. A local const in GameBase would be an alternative, but CardGame doesn't derive from GameBase and needs the same threshold and ceiling, so the shared class is better. I'll keep score and diamond ceilings as separate names even though both are 99999999, because they cap different things and may diverge.

The values must match the old literals exactly or behaviour shifts. GAME_01 has to be 101, so that GAME_STATE - GAME_01 still yields 0, 1 and 2 for the GameBurnGaugePoint lookup. The level threshold has to be 10, not 9, because the comparison still adds 1 to CharChange. BurnGauge is a float compared against an integer constant, which behaves as before. The index expressions in Game02Main subtract GAME_02 instead of GAME_01. I'm only replacing the literal 102 with its name, so that indexing stays exactly as it is. The comments that describe the offset arithmetic should mention the named value rather than 101, so they don't go stale.

Other places still need a look. The combo thresholds in Game01Main and Game02Main, the card-game multipliers, and the `*= 100` special card are probably separate tuning values. I'll leave them for now rather than force them under the same names. A test should pin the constants to their current values: 100 for the gauge, 99999999 for the ceilings, 101–103 for the states and 10 for the threshold. It should also check that adding points past the ceiling still clamps to the ceiling. Another check is that a third gauge fill still triggers the burn and sets PinkDiamondCheck. A last check is that a character with CharChange of 9 gets the bonus while one with 8 does not.